When a sky dungeon is cleared, the win screen only lets the player pick cards one at a time. Players want a single action that claims every card on offer at once, each card's item going into the bag, so they can collect the full reward and leave without tapping through the cards individually.

Today the sky dungeon test clears the boss, receives the SkyDungeonClear event with its pick entries, sees NewDisplayDungeonWin, picks one card via run.Pick(1), and then taps Out. That matches what the win screen supports now: one card chosen at a time. The comment I'm adding calls the button the one "before any card picks all four", so before any single pick a pick-all button on the win display should claim every card in Picks(). Each card's item then lands in the hero's bag. I'll probably keep single picks too and only change what the button does before the first one. That lives in the win display and its handling of the clear event, not in this test.

The test should find ButtonPick under Canvas/PanelInDungeon/PanelResult/NewDisplayDungeonWin/PopupBackground. It waits until the button becomes interactable, since the display may only enable it after the entries arrive, then taps it. After that it steps until Hero.GetItemCount reports 1 for every pick entry's itemId. That pins down that all four items arrive exactly once and are not doubled or partly missing. Leaving through Out and getting back to town should still work afterwards. I'll rename the test to say that all cards are picked.